Candidate detection for interruptible daily rests fails when a rest record shares its timestamp with the next record, so it has no recorded length. Such a rest should count as zero minutes, and later rests should still open candidates. Today it aborts with an exception instead.

In the loop over itemso, and again after it, the code reads the previous rest's length with _htRestLength[itemPrev.T]. That indexer throws when the timestamp is missing. That happens when a rest record has the same time as the following record, because no length is stored for it, probably since zero-length spans are skipped when the table is built. One such record aborts the whole candidate search. I could guard each lookup with ContainsKey, or fix how the table is filled. Using TryGetValue at both lookup sites is simpler: it sets mins to the default, zero, when the key is missing. That matches the meaning "this rest has no length". With mins at zero, itemPrev.T.AddMinutes(mins) >= item.T adds nothing to minsPrev, and the final update_found_three_hours call sees zero.

A test should build a sequence in which the rest at 4h coincides with a drive at 4h, followed by a long rest from 6h to 19h. It should assert that exactly one candidate comes back, starting at 6h.